Handlers subscribed to the fetcher's OnResponse receive a result whose Success, Message, TaskStatus and OperationResult are still unset, so they cannot tell what the server said. Also, SaveOfferingBarcodes never invokes its onResultInfoCallback. Both should report the actual server outcome.

After deserializing the response, the fetcher creates a fresh ResultInfo, assigns it to this.ResultInfo, and only then copies Success, Message, TaskStatus and OperationResult onto it. The ResultInfo setter is probably what raises OnResponse, so subscribers get the object while it is still blank. Rather than moving the event out of the setter or re-raising it, I will fill in a local ResultInfo and assign the property once, after it is complete. The event stays in one place and fires exactly once per call. Processing is still set to false afterwards, so the order of OnResponse and OnProcessing does not change.

Separately, SaveOfferingBarcodes in both v1 and v2 accepts onResultInfoCallback but drops it. v1 should capture the result through the out overload of Post into resultInfo and invoke the callback. v2 should invoke it with ResultInfo after the post. Tests should check the per-call messages ("ok", "ні", "", "new"), including an empty message from an envelope, and that the save callback reports Ok or True in the event sequence.